The route drop-down on the medication screen lists "As Needed" twice: once at the head of the list and again in its alphabetical place among the other routes. Users see a confusing duplicate entry. "As Needed" should appear exactly once, at the top.

The route combo box builds its items by taking every TreatmentRoute value and dropping Medicine_is_not_to_be_administrated. It then orders the rest by Description() and adds each one. The test's reading of the list implies that As Needed is also placed first, probably by code elsewhere in the control that I still need to check. Because the sorted query only leaves out the "not to be administrated" value, AsNeeded passes through and lands a second time in alphabetical order. The simplest fix is to exclude AsNeeded in that same Where clause. Removing the explicit head entry instead would lose the deliberate placement at the top.

I should check that nothing else relies on AsNeeded's position among the sorted items. For the test, I will assert in the existing medication screen flow that the text of route.Items[1] occurs only once across all items. That pins down the duplicate without hard-coding the description string. Index 1 is probably where As Needed sits after a leading entry, and I should confirm that before relying on it.